Section upload can hang. When the board rejects a packet and asks for it again, the packet is resent, but the board's next reply is ignored and the upload never finishes. When a packet's acknowledgement is lost, nothing notices, so the process waits forever instead of ending with a timeout. Also, whoever listens for the end of the upload can still see the old state rather than IDLE. A rejected packet should be resent and the upload should carry on to completion. A lost reply should end the upload by timeout. Listeners should see the final state.

Today the reply handler stops the pending timeout on any incoming data. The only timer that runs is the one started in Run, so once the first reply arrives no later packet is guarded. A lost acknowledgement mid-transfer leaves the process waiting with nothing to end it. On a rejected packet (Data(4) = 0), the handler resends the stored ToTx and sets State to REPLAY, but the Select only handles SENDING for packet results. The reply to the resent packet therefore matches no branch, and the upload stalls.

I will treat REPLAY as the same case as SENDING, since the reply to a resent packet has the same form and the same accept, reject and signature-error outcomes. I will arm the timeout for every packet I send: the first data packet, each next packet, and the replay. I could restart the timer only from Run's retry logic, but tying it to each write keeps the rule simple: every send expects one reply. I will call StartTimeout before oDevice.Write, not after. A reply can probably arrive very quickly, or even in the same call with a fake device. If it came before the timer was armed, StopTimeout would run first, and the new timer would then fire on an upload that is already past that packet. In the completion and signature-error branches, I will move [Stop]() after the state is set to IDLE and the file is closed. Stop probably raises the finished event, and handlers that read State at that moment should see IDLE.

Tests should pin down two things. First, a packet refused once is resent, the upload ends in IDLE, and the board receives exactly the file's bytes. Second, when acknowledgements stop after the first packet, the upload still ends, with a short DefaultTimeout.